The plugin class file for EscapeFrame_SaveSystem still carries using directives it never uses, and it spells out a fully qualified System.IO.Path even though System.IO is already imported. These leftovers clutter the file and hide what it really depends on. The file should contain only the imports it needs, with no change in behaviour.

The file for EscapeFrame_SaveSystemPlugin imports WELTERIX.BepInPlug.GameManager, WELTERIX.BepInPlug.SaveLevelSystem and OtherLoader. As far as I can tell, none of their types are referenced in the code. The dependency on OtherLoader is declared through the BepInDependency attribute, which uses the string id "h3vr.otherloader", so it does not need the namespace. BasePath calls System.IO.Path.GetDirectoryName with the full namespace, but System.IO is already imported at the top. The redundant qualifier adds noise.

I am dropping the three unused usings and shortening the call to Path.GetDirectoryName. I am keeping System.IO, System.Reflection and BepInEx, since Path, Assembly and BaseUnityPlugin come from them. One thing to check is whether any code further down in the file uses a type from the removed namespaces. If it does, the build will fail, so a compile is the real check here. The same tidy-up goes on in the other files alongside this one. There is no behaviour to test beyond a clean build, and the plugin should still load its bundle from BasePath.